The IL2CPP invoke binding treats its exception argument as output only: the native call is the thing that fills in the exception pointer, and the caller never supplies a value. The generated enumerator wrappers in Rewired.Data.Mapping, such as the PS4 axis enumerator, still pass that argument by reference, which C# rejects against an output-only parameter, so the project does not build. Every wrapper needs to compile against the binding as it stands. Dispose, MoveNext, Reset, both Current getters and both GetEnumerator calls must behave exactly as before, with native exceptions still surfacing as managed exceptions.

Each member of the nested `HardwareJoystickMap.Platform_PS4_Base.AxisEnumerator` follows one pattern. It checks `this` with `IL2CPP.Il2CppObjectBaseToPtrNotNull` and declares a local `intPtr` set to `default(IntPtr)`. It then calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the object pointer, and a null argument array built from `IntPtr.Zero.ToPointer()`, passing `intPtr` by `ref` as the exception slot. After the call it hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. From there, MoveNext unboxes the result and reads it as a bool, the Current getters wrap a non-null pointer, and Dispose and Reset return.

The exception slot carries information one way only, from native code back to the caller. The binding now says so by declaring that parameter output-only, and a `ref` argument does not match it, so every one of these call sites fails to compile. The fix is to pass `intPtr` with `out` at each call. The other arguments and the handling of the result stay as they are.

I could add a second binding that still takes `ref` and leave the call sites alone. That would keep two declarations for the same native entry point and hide what the parameter really is. I could also turn the binding back to `ref`, but that undoes the decision that the slot is output-only. Changing the call sites is mechanical and makes each one state what actually happens.

I will keep the `default(IntPtr)` initialisation, even though `out` does not require it. The compiler ignores the initial value for an `out` argument, but it still costs nothing and helps if native code ever leaves the slot untouched on success. In that case `RaiseExceptionIfNecessary` sees zero and does not throw, just as it did with `ref`. Whether the native side always writes the slot still needs a look, but the zero start makes that question moot here. Nothing runs between the invoke and the exception check, so a failed call is still rethrown before MoveNext unboxes its result or a Current getter builds a wrapper. The MoveNext unbox still assumes a non-null boxed result when no exception comes back, and this change leaves that assumption as it is.

The same pattern repeats in the Stadia and XInput axis enumerators and in the GameCore `AxisBinding` wrappers, and those call sites need the same switch. Those files write the null argument array in different ways: a literal `null`, a `void**` local, or a cast from `IntPtr.Zero`. All of them pass the exception slot by `ref` today, so they need the change too. The project probably contains more generated wrappers with identical calls, so I will search for every `il2cpp_runtime_invoke` call that still passes `ref` rather than trusting a file-by-file pass. The build is the real checklist here, because any call site that still uses `ref` stops compilation.

For tests, the first requirement is a clean build with no `ref` left at any invoke site. Beyond that, a test over one of these enumerators should show the following. MoveNext returns the native bool. Current returns null when the native pointer is zero and a wrapper otherwise. Dispose and Reset complete without error. A native exception raised inside any of these members still arrives as a managed `Il2CppException` rather than being swallowed.